The annotation-information handler no longer matches the conversion client it calls. It imports a ReaderApp namespace and calls ViewHandler directly, and it checks DataRetrievalStatus.Succeeded and FXReplyType.NO_ERROR, so it is out of step with the current API. It also completes the request itself with a 404 when PreProcess fails. The handler should build against the current client API and answer a failed pre-process only once. It should behave the same as the form-export and page-image handlers.

Today the handler reaches the view handler through an imported ReaderApp namespace and compares results against Succeeded and FXReplyType.NO_ERROR. The client now exposes the view handler as ReaderApp.ViewHandler. Its success values are DataRetrievalStatus.Success and FXPDFError.ERROR_SUCCESS. So I drop the namespace import, qualify both BeginGetData and EndGetData with ReaderApp, and switch the two comparisons to the new names. The cache branch and the ComposeResponseStream path keep their logic. I am not adding a local alias or shim. The form-export and page-image handlers make the same edits, so every handler reads the same way.

The early return after a failed PreProcess currently calls SetCompletion(404, false) as well. The sibling handlers drop that call in the same pass. The new form-widget background handler also returns straight after a failed PreProcess, so PreProcess probably now sets the completion itself. Completing twice could finish the async result twice or overwrite its status. I still need to confirm in BaseAsyncHandler that every false return from PreProcess really sets a completion. If one does not, the request would hang. Other uses of the old names across the project still need a search. A test should send a request that fails pre-processing and check for exactly one completion with the expected status code. A second test should check that a good, uncached conversion response is still written through ComposeResponseStream.